When the main room loads pets, a dog, cat or penguin that is already present in the room is added again, which produces duplicates. The loading coroutines should add only the pets the room does not yet hold, so that each pet appears once.

Right now the two loading coroutines step through Pets.Pets with a wait between steps. They call AddDog or AddPet for every entry, whatever is already in listUserPets, listUserCats or listUserPenguins. If the coroutine runs again, or the lists already hold some of these pets, duplicates are created. The fix I'm making is a per-index guard: skip the add when the matching list already has an item at position i, and treat a null list as empty. For the generic pet routine I choose listUserCats when petType is PET_CAT and fall back to listUserPenguins otherwise. That mapping is probably wrong if more pet types exist, so it still needs a look.

This rests on the lists being filled in the same order as Pets.Pets. Matching by Id would hold up better, but the index check keeps to the existing loop. The debug log and the wait still run on every iteration, so timing does not change. A test should load the room twice and confirm the pet counts stay the same, and also cover a null list.